The new-house list has two user-facing problems. When the device is offline and the list is empty, which is the usual case on a first load, the page shows the "暂无新房信息!" (no listings) text instead of the no-network message. Users are told there is no data when they should be told to check their connection. Separately, the custom price filter accepts any run of digits, or an empty box, and passes it on unchecked. An empty entry or a number too large for an int throws instead of being treated as invalid input. Both cases should behave sensibly.

In LoadNewHouseData, the no-network path sets isNewHouseList to false, nullListLabelText to "网络未连接,请检查网络设置!" and nullListImageSource to "nonetwork.png". According to its comment, this is the only path that shows the retry button. After the try block, code that runs on both normal completion and a swallowed exception clears NewHouseRefreash. Then, whenever NewHouseList.Count is 0, it overwrites the label with "暂无新房信息!". The existing comment admits the no-network text survives only while old rows remain. So on a first offline load, or any offline reload that clears the list, the user sees "no listings" instead of the network hint.

The cause is that the empty-list fallback cannot tell why the list is empty. I want to record, inside this call, that the network check failed. A local bool declared at the top of the method and set on the offline path is enough. The empty-list block then skips itself when that flag is set. I could also check whether nullListLabelText already holds the network string, but comparing display text is fragile. Moving the fallback into each branch would spread the logic around. A local flag also resets on every call, so a later successful but empty load still shows "暂无新房信息!". I keep the refresh-indicator reset unconditional so the spinner still always stops. I also rewrite the comment so it matches the new rule.

The price filter validates LowPrice and HighPrice with the regex "^[0-9]*$" and then calls int.Parse. The pattern uses *, so an empty string matches and int.Parse then throws. A long run of digits also matches and overflows int. Where that exception ends up is worth a look; it probably escapes the command or is swallowed without feedback. Either way, the user gets no "invalid value" response.

I keep the regex, because it still rejects signs and other characters that int.TryParse would otherwise accept. I add int.TryParse to the same condition, so a value that fails to parse falls into the existing else branch alongside other invalid input. That reuses whatever those branches already do and needs no new message. The parsed values then replace the repeated int.Parse calls. This applies to the low-only case, the high-only case, and the combined case. In the combined case the "最小值必须小于最大值" check compares the parsed values, and the early return stays. The low-only case still sets customPriceHigh to 999999999, and the high-only case still sets customPriceLow to 0.

Edge cases: an all-zero or leading-zero entry such as "007" parses fine and is used as 7. "2147483647" parses, while "2147483648" now goes to the else branch instead of throwing. In the combined case, both values must parse before any filter state changes, so a half-valid pair does not leave DefaultFilter partly updated. Nothing outside this file needs to change.

Tests should pin down the following. An offline load with an empty list ends with the no-network label and image, and NewHouseRefreash is false. An online load that returns nothing still shows "暂无新房信息!". For prices, empty and over-large inputs in each of the three paths must not throw, must not call LoadNewHouseData, and must leave DefaultFilter unchanged. Valid inputs must set customPriceLow, customPriceHigh and priceRangeId as before. Equal low and high values must still trigger the min/max alert.